Writing settings to the controller and searching for it on serial ports are unreliable. For array parameters on the per-element path, a parameter's security code goes out only after the element commands it is meant to unlock. Those elements are also sent unclamped, outside the parameter's MinValue/MaxValue. Decimal values follow the PC's culture, so a comma can appear where the controller expects a point. One failing port ends the whole port search, and a malformed "SR:" line can throw instead of simply not counting. All of these should behave predictably.

Today the write routine builds "AT+<SetCode> " and then branches on ParameterType. On the array path for non-special controllers it calls WriteData once per element, with the index and the raw iValues[i], and then clears wData. Only after the switch does it send SecurityCode, followed by wData if that is not empty. So for arrays every element command has already gone out before the security code, which defeats the comment's stated intent that the code precedes the value commands. I will move the SecurityCode write to just after wData is built and before the switch. That way it precedes every command, array or scalar. Putting it inside each case would only duplicate it and risk missing one.

The same array loop skips the range check that the double and integer branches apply. I will clamp each element with Math.Min(Math.Max(value, MinValue), MaxValue). This keeps the loop a one-liner and matches the scalar behaviour. In the double branch, tmp.ToString() uses the current culture. On a machine with a comma decimal separator, a value like 2.5 would go out with a comma, so it should be formatted with CultureInfo.InvariantCulture. The integer branch I leave as it is.

In the port search, the catch around the probe currently does break. That leaves the loop on the first exception and skips _Controller.Disconnect(), so the port stays open and later ports are never tried. Removing the break, and leaving only a comment, lets control fall through to Disconnect and move on to the next port. In the sensor check, the three Substring calls that extract the number between "(" and ")" after "PS:" sit outside the try. If ")" is missing, IndexOf returns -1 and Substring(0, -1) throws out of the reading loop. Moving those calls inside the existing try lets a malformed line be handled the same way as a failed Convert.ToInt16. I still need to check what that catch does, so the _Found count is not bumped by garbage.

The sibling communication classes have the same patterns, including the write ordering, the port-search break and the unguarded parsing, so they need the matching fixes. Tests should pin down several things. For an array parameter with a SecurityCode, the code must be the first thing written. Out-of-range elements must be sent at the clamped bound. A double must be written with a '.' under a culture that uses a comma. A throwing probe on the first port must still disconnect it and try the second. An "SR:" line without parentheses must not escape the loop as an exception.